The bag window misbehaves in several cases. A bag with more than three pages of goods does not show what lies on the fourth page. Cancelling a sale leaves the sort button hidden. Composing the whole of a material stack leaves a stale entry in the material window. When a second material stack is selected and composed, the next compose quietly draws from the first stack instead. Players lose items they did not choose and cannot sort or see their goods. Each case should behave correctly and be covered by a test.

The material compose reply is handled in OnServerCallBack. Today it reloads the chosen item with GetEquipById and stores the result straight into weaponVo. It then shows either the sale selection or the compose detail, and only at the end rebuilds the current tab by clearing curSelTab and calling OnTabClick. Two bugs follow from that order. If the compose used up the whole stack, the lookup returns nothing, yet weaponVo still takes that value and the compose detail is drawn for it. The window ends up with a compose panel and an item row for goods that no longer exist. The tab rebuild also comes last, and it probably reselects the tab's first item. After the first compose, the selection slides back to the first stack, so a second press of compose takes from a stack the player never picked.

The fix is in the ordering. I rebuild the tab first. Then I put back the reloaded item only when some of it is left. When it is gone, or when the mode is SALE, I show the empty selection panel instead of the compose detail. I could have guarded only the null case and kept the old order, but then the second-compose problem would stay. Moving the rebuild first solves both problems together.

Cancelling a sale goes back through the code that sets curMode to NORMAL. That code turns playerUI, btnDsty and btnSell back on but never btnSort, so the sort button stays hidden after a cancel. It needs to be reactivated with the others. The fourth-page problem has no cause I can point to yet. The bag's paging around the weapon lists still needs a look to see why a fourth list of cells shows nothing.

These tests go in the bag tests. The fourth-page test logs a player in once, appends 28 more rifles with ids 100 to 127 at location 4 to goods.txt, and clears the goods cache. It then logs in again, clicks weaponList3/0, and expects the tip to name the Recruit Rifle. The sale test cancels a sale and then clicks btnSort and btnSell. I also want a helper that gives a new player stacks of the gold draw ticket, goods 10006, where five make a diamond one. The first count goes onto the player's own stack with id 7, and the others become copies with ids from 101 up. The helper sets level 10 and a late newstep so the tutorial is out of the way, logs in again and closes the daily check window.

Using that helper, composing a single stack of 5 must leave goods 7 at 0. The material window must then show neither ComposeContent nor any WeaponItem. With stacks of 12 and 10, I select the second item and compose. The compose content should then show 5 left. A second compose must leave goods 7 at 12 and goods 101 at 0. That test pins both the stack choice and the exhausted-stack path in one run.

There are edge cases. Reaching exactly zero is the path where the lookup comes back empty, so the tests use counts that land on zero. In DECOM mode a compose reply would be cast to the break-down reply type and fail, so that branch should also check the reply's type. I will keep these tests apart from the unrelated fixes elsewhere. The drop slots, the top-bar energy slot and the tip panel resets get their own tests in their own files.